The user management pages can be opened without signing in. Uploaded pictures are saved under the name the client sends, so two uploads with the same name overwrite each other. When an id doesn't exist, the "Id not Exit" message never appears. The database context is never released. Fix these to match the other controllers.

Right now UserController has no access restriction, so every action is reachable without a login. The upload loop already skips some files with `continue`, probably after a type check. The files it keeps go to `~/images/` under their client-supplied `fileName`, so a repeated name silently replaces an earlier picture. In Delete, Update and Search, the catch blocks set `ViewBag.Error` and then call `RedirectToAction`. ViewBag doesn't survive a redirect, so the user sees a blank form instead of the error. The `Database1Entities10` field is also never disposed.

I'm putting `[Authorize]` on the whole class instead of on each action. Nothing here looks like it should be public, but that still needs a check against how users register. I'm renaming uploads to a `Guid` plus the original extension and storing that name in `UPicture`, which is the pattern the other controllers are getting. The catch blocks will render the view directly with `View("Delete")` and so on, so the message shows. I'm overriding `Dispose` to release `de`. Tests should check that anonymous requests are challenged, that two uploads named alike produce distinct files, and that a missing id renders the error text.